The code has vague local names such as temp, json, num, sArc, and a local called menuManager that actually holds a MenuTypeComponent. There are also comment typos like "Ajvances" and "Accessorious". We want clear names and correct comments so readers can follow the ordinal suffix logic and the surrounding managers without guessing. Behaviour must stay unchanged.

In OrdinalFormater, the variable temp holds value % 100. The code uses it to exclude 11 through 13 from the st/nd/rd suffixes and then switches on its last digit. The name hides why the teens check exists, so I'm renaming it lastTwoDigits. The comparisons and the switch stay exactly the same, so 11, 12 and 13 still get "th". In DateData, the AdvanceTime comment says "Ajvances", which I'm correcting to "Advances".

This is part of a wider naming cleanup. In GameManager, json becomes parts, because that array holds the pipe-split pieces and only the second piece is JSON. In PanelGroup, num becomes tabIndex. In StoryManager, sArc becomes storyArc and story becomes stories. In MenuManager, menuManager becomes menuType, and the gameObject local becomes menuObject so it no longer reads like the inherited member. The GameData comment becomes "Public accessors". These are pure renames with no logic change. A regression test should cover the ordinal suffixes for 1, 2, 3, 11, 12, 13, 21 and 111.